The shared enums in the Dalberix namespace still carry the old Seldenix prefix (eSELDENIX_LANGUAGE, eSeldenixInapp_Error, eSeldenixPub_BannerPosition and so on). Code written against the choco naming uses eCHOCO_* and eChoco* names and does not build against them. That includes the popup, i18n, project prefs, purchase and push code and the i18n test. Please give these enums the choco names and keep every numeric value as it is. The purchase flow also needs a billing state it can test for readiness and an error code that reports a failed restore separately from the other errors.

Today this file declares the public enums under Seldenix names: eSELDENIX_LANGUAGE, eSELDENIX_POPUP, eSELDENIX_POPUP_BUTTON and eSELDENIX_PREF in upper case, and eSeldenixInapp_*, eSeldenixPub_* and eSeldenixPush_NotificationFlags in mixed case. Other code refers to eCHOCO_LANGUAGE, eCHOCO_PREF, eCHOCO_POPUP_BUTTON, eChocoInapp_Billing_State, eChocoInapp_Type and eChocoPub_BannerPosition. That code includes the popup class, the push settings helper, the Batch key lookup, the I18N test, and interfaces that are being renamed to IChocoPlugins and IChocoPub. Those references cannot resolve, so the mismatch in names is the whole cause of the break.

I plan a straight rename of each enum type, with every member name and value left alone. C# has no assembly-wide type alias. Keeping both spellings as two enums would force casts wherever they meet, and the cast sites would hide mistakes. One name per type is simpler. The doc comment on the error enum mentions default(eSeldenixInapp_Error), so I'll update it to the new name so it still reads true. The values stay fixed: UNDEFINED and NONE at -1, the language codes 0 to 11, and COUNT at 5 for popups and 4 for buttons. Because of that, any integer that was stored or passed across the native bridge keeps its meaning. If anything persists these enums by name through ToString, that store would no longer match; I still need to check for that.

The purchase manager tests for a READY billing state, which does not exist yet. I'll add READY as an alias equal to SUCCESS instead of a new value, because readiness here is the same outcome as a successful setup. Since SUCCESS is 0, an unset value reads as ready too, which fits the comment already on SUCCESS. An alias has two edges. ToString on 0 may print either name, so logs can show READY or SUCCESS. A switch statement cannot list both as cases, because they are the same constant. Callers need to pick one.

The error enum needs a separate code for a failed restore, so that it is not folded into CHOCOINAPP_NOTHING_TO_RESTORE or CHOCOINAPP_PURCHASE_FAILED. I'll append CHOCOINAPP_RESTORE_FAILED as 21, right after CHOCOINAPP_EXPIRED_RECEIPT at 20. Appending keeps every existing number where it is. Any native-side mapping that turns error numbers into this enum probably needs to learn about 21; that still needs checking.

Beyond this file, every use of the old names across the project has to move. In the purchase code, the callback that receives the billing state and the product type field take values of another type, so I'll convert those explicitly to eChocoInapp_Billing_State and eChocoInapp_Type. The cast only works while the numbers line up, so I'll check that the other types' values match this file's, especially the Consumable, NonConsumable and Subscription order. The interfaces in the sibling file change their names at the same time. IChocoPlugins also gains ShowGUI, shouldHideGUI, isWebViewDisplayed and isSystemBusy, so each platform implementation has to provide those.

Tests should pin down the outcomes, not the spelling. READY must equal SUCCESS and be 0. CHOCOINAPP_RESTORE_FAILED must be 21, and the codes before it must keep their values. The popup button indices OK, YES, NO and CANCEL must be 0 to 3, because chocoPopup uses the button index as the enum value. ALERT | SOUND on the push flags must be 10, as the comment states. The existing I18N test, which switches between eCHOCO_LANGUAGE FR, RU and EN, should build and pass against the renamed language enum.